With the repeated-keyword filter on, a duplicate group whose word starts with a digit, such as "1对1辅导", loses its reserved keyword from the list. Every duplicate group should keep its reserved keyword visible, whatever the word looks like.

UpdateRepeat writes the group's word into KeywordGroup, but only on the reserved keyword. The filter then keeps rows where KeywordGroup <> ETagType.Word. The doc comment claims that value is a number that can never equal a word. That is probably wrong for a word like "1对1辅导". The enum goes in as a numeric parameter, so a text column whose value starts with a digit is probably compared as the number 1. The reserved keyword then matches ETagType.Word and drops out of the list.

I would rather not change what UpdateRepeat stores or special-case this one filter. The general fix belongs in the where builder. When an enum is passed as a value and not as a column, it should be turned into its numeric text. Numeric columns still compare by value, while text columns like KeywordGroup compare as text, so "1对1辅导" no longer equals '1'. The comment here then has to say the condition compares as text against '1'. A test should put "1对1辅导" in two ad groups and expect UUIDs 1,5,6 to remain while the filter is on. It should also check that all words come back once the filter is off.